When a parcel's ZRZY type field or another target field holds no value at all (null), the fill operation skips that parcel. Those parcels stay unfilled. Parcels with a null field should be treated like parcels with an empty field and receive the value.

In both fill loops the code reads the attribute value with att.get_FldVal (fldIndexZRZY1 in one, fldIndexFld in the other). When the result is null, it hits continue and moves to the next parcel. The comments beside each loop describe a fill-only rule: parcels with non-empty text are skipped, and empty parcels get the value. A null field is really the emptiest case of all, yet it is the one that gets bypassed. So parcels whose field was never set are left blank, which defeats the purpose of the fill.

I could add a separate null branch that runs the assignment itself. It is simpler to turn null into an empty string so it flows through the existing string.IsNullOrEmpty(...ToString()) check. That keeps one path. It also keeps the other ZRZY conditions (m_dicOidZrzy.ContainsKey(tBsm0), bAllowMuti) in force. A test should cover three cases: a parcel with a null field gets filled, a parcel with an empty string gets filled, and a parcel with existing text stays untouched.